Two checks on the main window are too shallow. The "My Dealer Health" menu item is only checked for opening its form. Nothing confirms that the form covers the signed-in user's own dealer and no other partner. The display-options check covers only the font size choice. It never confirms that the other options survive a restart: short tab titles, hidden form headers, hidden Map and Inventory menu entries, and the chosen skin. Both checks should prove what users rely on: their own dealer's health alone, and their chosen layout back after they reopen the app.

The dealer health check today opens the main window, clicks BarButtonItem8 in mnuMenu, waits for frmDealerHealth and closes. That proves the menu is wired up and nothing more. The form is meant to show the health of the user's own dealer. A form that listed every dealer, or none, would pass just the same. To test the real behaviour I need a user whose dealer I control. So I give the test login's User a fresh Dealer with a unique trading name made by UiDriver.Unique. Then I check that the grid fills and that every row's first cell holds that name.

Setting the dealer means a new session, GetObjectByKey(Of User) on Server.UserId, assigning Dealer and committing. The user is probably cached by the security layer, so I call Security.SecuritySystem.ClearUserCache afterwards. I call Server.Login before the change so the user row exists. The test shares its login with other tests, so I undo everything in a Finally block: log in again, set Dealer back to Nothing and clear the cache again. A lambda that takes a title, or Nothing, covers both the setup and the cleanup. The grid loads its rows asynchronously, so I wait with ui.WaitFor for at least one row, with a timeout of 10, before asserting. Waiting also stops an empty grid from passing the all-rows check. The first column is probably the trading name, and that still needs a look against the form's grid layout.

The display options test currently toggles btnFontLarge and btnFontNormal and reads FontSize back from pririVel.settingdata. Other options sit next to it: mnuTabUseShortTitles, mnuFormHideHeaders, mnuHideMenuMap, mnuHideMenuInventory and the SkinMenu. They matter only if they hold across runs, and nothing checks that. I keep the font part and add a second phase that acts like a restart. I reload Program.Settings from the same file with XmlClientSettingStore.Load. I call StartupManager.LoadAppearanceSettings as startup does, then open a new frmMain. Going through the real load path is better than reading fields from the old window. Reading them back would only show that the in-memory state changed, not that it was saved. Some of these values may also be stored in the user's row, which is why a fresh main window is needed.

For short titles I need a form whose caption depends on the option. I create a Sale with its own Dealer, client Entity, SaleStatus and dealer assignment, so frmSale can load it properly. A helper opens it through xUi.DefaultFormHandler.Handler.OpenDetailForm and waits until Sale is set and the caption no longer ends with "loading...". Before the toggle the title starts with "Sale ". After it, the open form starts with "SF ". After the restart a newly opened sale should start with "SF " again.

The hidden menu items are checked through barMain.ItemLinks visibility for btnMap and mnuInventory. mnuReports is a control case that must stay visible, so a blanket hide cannot pass. Hidden headers are checked on mnuFormHideHeaders.Checked and on xUi.BaseForm.ShowHeader being False. The skin is checked on UserLookAndFeel.Default.ActiveSkinName being "The Bezier".

Cleanup matters here, because these options are global and saved to disk. In a Finally I set the three toggle items' Down back to False and uncheck mnuFormHideHeaders. I set the skin to "Office 2016 Colorful" and call Program.Settings.Save before closing. This way later tests start from the default layout even if an assertion fails after the restart.